Undoing a block deletion restores only one deep snapshot of internal state. When a delete affects state in several places, the undo restores only part of it and leaves the configuration different from how it was before the delete. Undo should bring back all affected internal state. Undo also has to keep working when a removal replaces an accessor list instead of editing it in place.

Right now ExecuteBlockDeleteWorkflow takes one optional IDeepBlockSnapshot. In the undo path it first calls RestoreTreeBlockRelations(treeBackup) and then, if that snapshot is not null, calls Restore on it. A caller whose removeAction changes several independent pieces of state can hand over only one snapshot, so the rest is lost on undo. I'll change the parameter to a params array and restore every entry in order, still after the tree relations, because the snapshots expect the blocks to be back in place. Using params means calls that pass one snapshot or none still compile. The null check stays because a caller can pass null for the array explicitly. A null element inside the array is not checked, and callers probably shouldn't pass one.

Separately, the BackupInternalPanel rollback captured the IList at backup time. RemoveFromAccessors replaces such lists, so the reinsert went into an old list. The rollback should call targetSelector again when it runs and clamp the index against that list's count. A test should delete with two snapshots, undo, and check that both states come back. It should also check the reinsert after the list is replaced.